On phones whose region uses a non-Gregorian calendar, such as the Persian calendar, the leads filter sends the wrong dates to the server. This affects the custom date range and the "All" range. The dates are formatted in the phone's calendar, so the server gets a year like 1403 and returns the wrong leads or none. Dates sent to the server should always be Gregorian, whatever the phone's culture. Also, when the city suggestion lookup fails, for example because the server is unreachable, the app should quietly show no suggestions instead of failing.

The filter view model builds its request by calling ToString on DateTime values. The custom range uses Date and Todate with "yyyy-MM-dd". The "All" branch sets a fixed fromdate of "01/01/2014" and formats DateTime.Now as "MM/dd/yyyy". ToString with only a format string uses the current culture's calendar. Under fa-IR that calendar is Persian, so the year and month fields come out Persian even though the format looks fixed. The culture can also replace the "/" separator. The fix is to pass CultureInfo.InvariantCulture to each of these calls. That keeps the two formats the server already expects and keeps the hard-coded 2014 start date. Switching to a single date format is out of scope, since the server seems to accept both. Another view model formats the "All" todate the same way, so it needs the same change.

ajaxcity awaits Getcityajax with no protection. It is async void, so a network failure or bad response escapes as an unhandled exception, and nothing resets CityVisible. I'm wrapping the call and the list assignment in a try, and in the catch I set CityVisible to false. I'm leaving CityAjax unassigned there, so I should check that the suggestions view hides correctly when CityVisible is false. The order in the success path stays the same: fullcity is built before CityAjax is set, because the rows read fullcity only once, when they are built.

Tests should switch CurrentCulture to fa-IR around the Update tap and the Today and All filter taps. They should check that the expected leads still come back, which shows the dates were sent as Gregorian. Another test should stop the server, type a city, and confirm the suggestion list is empty, then restart the server.